If a local file is modified while its digest is being computed, the digest cache stores a hash of the old contents together with the file's new write time. Later lookups treat that stale digest as valid, so the changed file is never re-hashed. A file that changes during hashing should be hashed again on the next request.

Right now SetDigest reads the file's LastWriteTimeUtc after hashing finishes and stores that time with the digest in LocalStateCache. If the file is rewritten partway through reading, the digest covers mixed or old bytes, yet the stored time matches the file's current state. The next lookup sees matching write times and returns the wrong hash. The time I store needs to describe the state the bytes were read from, not the state afterward.

My plan is to record the write time in a field just before File.OpenRead when the stream is first created. In SetDigest I compare it with the current write time and update the cache only when the two are equal, storing the opened time. Simply swapping in the opened time would not be enough. The digest could then sit in the cache under the old time, and if the file is later restored to that time, a stale entry would match. Skipping the update altogether is safer. One remaining edge case is a change that doesn't move the timestamp at its resolution, and this approach can't detect that. The test should read part of the file, overwrite it and push its write time forward by a few seconds, finish reading, and then check that a fresh content object computes the SHA-256 of the new data.